The method that builds the project tree for `tvProjects` stores the project node in a second local that only aliases it. That extra name adds noise without meaning anything. It belongs with a wider cleanup of redundant temporaries and casts across the components. Remove the duplicate reference and keep the tree output exactly as it is.

Right now the method creates `prNode` with the project icon keys. It then assigns it straight to `projectNode` and uses only that second name afterwards. Each experiment node `tn` is added under `projectNode`, and `projectNode` is finally added to `tvProjects.Nodes`. Both names point at the same `TreeNode` object and nothing reassigns either one, so the alias does no work. It also makes a reader wonder whether two different nodes are involved.

I'll drop `projectNode` and use `prNode` at its two uses: adding each `tn`, and adding the project node to the tree view. Behaviour is unchanged because it is the same reference. I'll scan the rest of the method for any other use of `projectNode` so the build doesn't break. A test that loads a project with several experiments should pin down that the tree has one root node with the project name and icon. Under it there should be one child per experiment, in order, each carrying its sequence children.